SearchItemOnePage fills in the total page count for a search, but no test covers that value. Searching "의상" across all servers should report twelve pages, and a regression test should hold that to stop paging logic from breaking unnoticed.

SearchItemOnePage takes a search word, a page index, a server and a ref totalPage, and produces both the page count and the rows. The tests here already cover other helper behaviour, such as the ten-page cap in SearchAllItem, but nothing checks the count that comes back through the ref. The rows go through ParseSearchHtml, which depends on WPF and System.Drawing and cannot load on Linux. So I can't assert on the rows in this suite.

The page count is read before ParseSearchHtml runs, so it can be asserted on its own. I'll start totalPage at 0, call the helper with "의상", page 0 and RagServerName.ALL, and expect 12. That presumably relies on whatever canned response the other tests in this class use. I still need to confirm the fixture gives twelve pages for that query. A comment will explain why only the count is checked. The zero-page case and the parsing of the last-page link belong in the parser tests instead.